Several local names in the upload helper read poorly and differ from the naming used elsewhere in the codebase. A StreamReader is called `stream`. The multipart footer bytes are a method local named `_footer`, with a field-style underscore. Two catch blocks name their exception `ex1`. Other modules carry similar leftovers, such as `_sks`, `fnIndex`, `webstream` and a lower-case `testConnection` method. The aim is consistent, descriptive names across these files so the code is easier to read and review, with behaviour left exactly as it is.

In the upload helper, the string-returning upload method wraps the response stream in a StreamReader but names it `stream`. That hides the fact that it is a reader. I'm renaming it `reader`. In the private `Upload` method, the footer byte array is a plain local named `_footer`. The underscore prefix suggests a field, so I'm dropping it and calling it `footer` everywhere it appears: where it is built from the boundary, in the `ContentLength` sum and in the final `reqStream.Write`. In the dispose logic, the two separate try/catch blocks around `Data.Close()` and `Data.Dispose()` both use `ex1`. Each catch has its own scope, so plain `ex` works in both without clashing.

This is a pure rename. I'm deliberately not restructuring anything, for example merging the two dispose try blocks or changing how the content length is computed. Either of those would make the review harder and could change behaviour. The footer comment about boundary length plus 6 bytes stays as it is, and the log message texts stay identical. Only the variable interpolated into them changes.

The same pass covers other files with unclear names. In the credentials model, `_sks` becomes `_encryptionKey`, including the comment that mentions it, and `model1` becomes `decryptedModel`. The plugin prefix-stripping code gets `indexOfPrefix` and `typeName`. In the connection tests, `testConnection` becomes `TestConnection`, and its two callers must be updated with it. Because all of these are locals or private members, nothing outside each file should break, though I'll build to confirm. No new test is needed. The existing upload and connection tests should keep passing unchanged, and that is the check that behaviour is identical.